Several test classes each carry private copies of the same scene-building helpers: a level where Sam can die and be redrawn at his last checkpoint, checkpoints, switchable doors, kill areas, blocks, drawn fires and input taps. The copies differ in small ways and have started to drift, so a fix to how one piece is built reaches only one class. The checkpoint tests should build their level, checkpoints, door and kill area from the shared test world that the other suites use, so every suite sets these objects up the same way and the tests keep passing unchanged.

The checkpoint test class builds its scene through private statics. Level() calls World.Level(), World.Drawing(0) and World.Respawn(sam), so Sam can be redrawn after a death. Checkpoint() creates a CheckPoint with a position, a respawnPosition and a distance of 2. Door() builds a kinematic Rigidbody with a BoxCollider, a SwitchableDoor with finalPosition (0, 3, 0) and openDuration 1, and a RememberSwitchableDoor with id 101. The kill-area test also builds a Box-shaped KillArea inline. Other suites have the same kind of private helpers, such as Block and Tap in the prologue tests and DrawnFire in another class, and those are moving into World as well. I want this class to follow that pattern.

The problem is duplication, not behaviour. World already states that it builds what every level scene holds, and it is being extended to cover puzzle pieces and input sequences too. Keeping a second copy of "a level Sam can respawn in" here means the redraw setup can diverge between classes. So the private Level(), Checkpoint() and Door() go away, and the calls move to World.RespawnLevel(), World.Checkpoint(position, respawnPosition), World.Door(position, finalPosition) and World.KillArea(position, dimensions, deathType).

I considered keeping the private helpers as thin wrappers over World. That would leave two names for the same thing and gain nothing. Calling World directly at each site reads just as clearly, so I'll do that.

The details have to carry over exactly. The shared Door takes the final position as an argument, so I pass (0, 3, 0). It has no RememberSwitchableDoor, and only this test needs one, so I add it to the door's game object here with id 101. That keeps save/load on the door working in the checkpoint test. I still need to confirm that World.Door also sets openDuration to 1 and builds a kinematic body with a box collider. If it doesn't, the timing of the door-state checks after a respawn could shift. The same goes for World.Checkpoint: it should keep a distance of 2, or Sam will reach the checkpoints at different moments.

The kill area is the subtle case. The inline version never set killAreaType, so it used whatever the default is. The shared builder takes the type explicitly, and I pass SamuelDeathType.FallInHole. I still need to check that this matches the old default, or at least that nothing in the respawn path branches on the type in a way this test notices. The hole's position (-20, 0, 0) and size (4, 2, 4) stay the same.

The other sites are simple swaps: the splat-death test, the hurt test and the cherry-tree scene builder call World.RespawnLevel(), and the first two keep the returned Samuel. A test should prove that nothing changed. Sam's respawnPos should still settle at (0, 0, -1) after the first second. A death in the hole should still respawn him at the last checkpoint, with the door state restored as remembered. The splat and hurt tests should behave as before. If the door test breaks, I'll suspect a missing openDuration or the death type first.